On the surf map, hitting the deadly floor or the finish wall does nothing, so a run never ends. A surfer who reaches the finish should see the finish screen with a saved best time. One who turns off the ramp and lands on the floor should die.

The tag checks in SurfController, Deadly leading to Dead() and probably the finish handling after it, sit in OnControllerColliderHit. Unity only calls that for a CharacterController, and the surfer is a BoxCollider with a Rigidbody, so those checks never run. Collisions do reach the parameterless OnCollisionEnter, but all it does is turn off gravity and log "enter". I could add a CharacterController, but that would change how the surfer moves. It is simpler to move the tag checks into OnCollisionEnter, now taking a Collision. Collision also exposes .collider, so hit.collider.CompareTag keeps working. Keeping one method avoids two OnCollisionEnter overloads competing.

One edge case: gravity is still switched off on any contact, including the ramp, just as it is now. The scene also needs a "Finish" box and a large "Deadly" floor under the ramp. Tests should check that a straight run shows the finish screen within 1–3 s with a matching best time. A strafing run should end past x>10 on the dead screen, with no finish screen.